Asking the company-industry helper about an empty list of industry IDs currently behaves as if no filter were given, so it counts or returns links for every company instead of none. An empty request should mean "no companies", giving zero counts and empty ID lists. Otherwise callers that pass an empty selection get misleading totals and listings covering the whole table.

In each of the three places, the code builds an OR criteria, `criTableOr`, probably by adding one `criCom` condition per entry of `listString` in a loop. It then checks `this.Assistant.Count<CompanyIndustry>( criTableOr ) > 0` before listing. When `listString` is empty, no conditions are added, and `Count` and `List` run on an unfiltered criteria. They then return every `CompanyIndustry` row. The cause is that "no conditions" is read by the data layer as "match everything", not "match nothing".

The simplest fix is to short-circuit on `listString.Count > 0` ahead of the `Count` call in all three copies. The result then falls through to whatever the method returns when nothing matches, and the database is not touched at all. The same pattern is going into the company base-info code: `GetCompanyByIndustry` with an empty ID list, and `GetCompanyCountByVip` when the role has no holders. Both should be kept consistent. A null `listString` probably still throws in the loop before the guard, and I'm leaving that as it is.

A test should register two companies and pin down a few results. With an empty list, `GetCompanyCount`, `GetCompanyIDList(...).Count` and `GetCompanyCounts` should all be 0. A real industry ID should still yield 1.